Three guild pray tests each open with the same six-line walk to the pray screen: start the game to the main scene, open the guild list, join "Iron Riders", open the guild tab, and wait until today's pray count reads "3". Because the steps are copied into every test, any change to that walk must be made three times, and the copies can drift apart. Each copy also keeps an unused list variable. Wanted: one shared route to the pray screen for all three tests, so they read shorter and stay in step, with no change to what any test checks.

Right now GuildPrayCountsThePrayAndListsBothRanks, GuildPrayReturnWhoseGuildInfoFailsStaysOnThePrayScreen and GuildPrayRanksListBothWhenTheServerListComesFirst each repeat the same steps. They call GameHost.StartToMainScene and OpenGuildList, tap the JoinButton of the guild item named "Iron Riders", take the shown GuildDetailInfoUIController, tap its GuildTabItem, then RunUntil TodayParyNumberLabel exists and reads "3". Each one stores the OpenGuildList result in a local called list, and none of them uses it. The copies match exactly, so the only thing tying them together is a reader's care.

I'll move these steps into one private static helper, OpenPrayScreen, in the test class and have each test call it first. It can be static because everything it calls, GameHost, OpenGuildList, GuildItems, Tap and Shown, is called from these tests and is probably static too; I should confirm that before building. The helper drops the unused list local and calls OpenGuildList only for its side effect. The detail local stays inside the helper, because it is only used to reach the GuildTabItem. I'm not turning this into a constructor or fixture setup. Other tests in the class, such as the one waiting for BJNameLable, start from different screens, and a shared setup would push this walk onto them too.

Each test keeps its own later steps unchanged. The first still taps RankingButton, the second still sets up the dropped connection, and the third still sets AnswersOverlay just before its try. The wait on the label reading "3" moves with the rest of the walk, so each test still starts from the same fully loaded screen. No new test is needed. The check is that all three tests pass as before, which shows the helper leaves them in the same state.